Renaming an item code across branch tables, and merging one item into another, can leave the database half-updated. If any statement fails partway, some tables hold the new code and others the old one, and the error is silently swallowed, so the caller believes it worked. Merging also double-counts on-hand quantity on the master warehouse row. Separately, the delete-eligibility check reports an item as deletable when the database query fails. I want renames and merges to be all-or-nothing with failures reported, correct on-hand totals after a merge, and "cannot delete" when the check errors.

UpdateInvNewItemcode opens a BranchDataContext and fires a long run of ExecuteCommand updates. It covers fifteen child tables, then the Inventory row itself, then more tables down to InvROQ. Each statement commits on its own, and the catch block is empty. Any failure in the middle leaves a mix of old and new codes, and nobody hears about it. MergeItem has the same shape on a MasterDataContext. It makes LINQ edits to warehouse totals, calls SubmitChanges, then runs raw SQL to delete old warehouse rows, repoint documents and add an alt-number link, and finally deletes the old Inventory row. It also has an empty catch.

The fix I want is one database transaction per method. I will open dataContext.Connection myself, call BeginTransaction, and assign the result to dataContext.Transaction. Both ExecuteCommand and SubmitChanges then enlist in it, which matters for MergeItem because it mixes tracked changes with raw SQL. I commit only after the last statement: the InvROQ update in one method and the Inventory delete in the other. I considered a TransactionScope around the using block, but it would pull in ambient-transaction behaviour and could escalate. Setting the context's own Transaction keeps everything on the one connection the context already owns. I will not add an explicit Rollback. When an exception leaves the using block, the context and its connection are disposed with the transaction still uncommitted, and the uncommitted work is discarded. The doc comments need to say the statements roll back and the exception goes to the caller, not that it is swallowed.

The empty catch blocks become `throw;`, so the original stack trace is kept. This changes the behaviour callers see. Any caller that relied on these methods never throwing now needs a look, and probably needs a try/catch or a user-facing message where the rename or merge is triggered.

In MergeItem there is a second bug, and the existing comment already spells it out. InvWM is assigned MasterWH, which is the same object InvM refers to. So after InvM has its totals added, `InvWM.OnHandQty + SumOnHandQty` adds the on-hand sum a second time before SubmitChanges, and the comment's worked example ends at 15. I will delete that alias and its extra addition. That should leave the on-hand quantity added once, assuming InvM's earlier block already handles OnHandQty, which the comment implies. I need to confirm that while editing. I also need to check that no later code used InvWM.

CanDeleteToBranchInventory catches SqlException and falls through to return CanDelete. CanDelete is true unless a referencing line was found, so a failed query answers "yes, delete it". Setting CanDelete to false in that catch makes an error err toward keeping the item, and the summary comment needs to say so.

For tests, I want these pinned down. A rename where a mid-sequence statement fails, for example from a constraint or a missing table, should leave every table on the old code and surface the exception. A successful rename should still write NewItemcode trimmed and upper-cased while matching CurrentItemCode as given. A merge that fails after SubmitChanges should leave warehouse totals and Inventory untouched. A successful merge should raise master OnHandQty by exactly the merged sum. The early quiet returns, when MasterItem has no warehouse row or PartNumber has no Inventory row, should still return without error. CanDeleteToBranchInventory should return false when the query throws a SqlException.